The forward-test settings do not survive being saved and loaded again. Only the strategy folder and the history/real test lengths and types come back. Everything else returns as 0, false or null, including the strategy name, the weighting coefficients and the script parameters. The optimization settings model keeps nothing at all. The wizard pages for these settings also never copy what the user edited back into the model. I want every setting on these models to be stored and restored faithfully, so that a user's forward-test and optimization configuration is still there after closing and reopening the application.

Right now ForvardSettingModel's GetObjectData writes five hand-picked keys: DirStratetgy, HistoryTest, HistoryTestType, RealTest and RealTestType. The serialization constructor reads back only those, using literal strings. Every other field, NameStratetgy among them, comes back at its language default after a round trip. OptimizationSettingModel's GetObjectData and constructor are both empty, so its UserParam always comes back null. The cause is that each model keeps its own hand-written key list, which drifts from the real set of properties.

I could just add the missing keys to each list, but that repeats the same fragility for dozens of properties, and every rename breaks reading. ViewModelBase already has GetObjectData and GetSerializable, so I will have the models delegate to them. The models then rely on the base's handling, probably covering every property in one place, instead of mirroring a list by hand. Because a List<UserParamModel> will now travel through the serializer, I add KnownType for it on both classes. I also initialize _userParam to an empty list, so a model that never had parameters assigned still has a list rather than null. Data saved under the old five-key layout still needs a look. The base's GetSerializable should tolerate missing keys rather than throw.

Fixing the models alone is not enough, because the wizard pages never copy control values back. The forward-test page and the optimization page need their Save to write each control into the model. The optimization page should rebuild UserParam from the name, value and weight rows, falling back to the existing list when the row list is null. The testing page needs a full LoadSetting and Save, and its close path should save. A test should round-trip both models with non-default values in every property, including a populated UserParam, and check that they come back equal.